The HTML parser breaks on a few ordinary inputs. An attribute whose value is a single quote character makes parsing fail. A class selector such as ".btn" also matches elements whose class is only "btn-primary", because it matches parts of class names. A div without a closing tag can make the details pass fail. Parsing should tolerate these inputs and match class names exactly.

Attribute parsing strips surrounding double quotes only when the value is longer than two characters. Single quotes get no length guard. Since && binds tighter than ||, the grouping is already right. The real gap is that a value of just "'" both starts and ends with a quote, so Substring(1, Length - 2) gets a negative length and throws. I add a Length > 1 guard on the single-quote branch, bracket both halves so the intent is clear, and reword the comment to match. The class selector tests tmp.Attribute("class").Contains(name), which is a substring test. I split the attribute on spaces and look for an exact token with Array.IndexOf. Repeated spaces then give empty tokens, but those never equal a real class name.

In the div details loop, Code.GetTagBetween hands back i through out. It probably returns -1 when no closing tag is found. Passing -1 to the next Html.IndexOf as a start index would throw. Setting i to Html.Length should end the loop, though I still need to check the loop condition. Tests should cover a value of "'", ".btn" not matching "btn-primary" while matching "a btn", and an unclosed div.